Today a Cave run gives the player nothing to collect except health globes. Chargers drop only a health globe when they die, and the Cave has no chest. The run should also hand out resources such as souls, parts, schematics and runes. Chargers should drop one alongside the health globe, and the Cave should hold a chest. That way a run feeds the inventory and the workshop.

Right now the Cave level setup fills the finish door prefab loader and then builds the relic and the shrine, and that is the whole room. The charger prefab gives its LootDropperComponent a single LootDropParametersChance entry. That entry points at a LootDropParameterAsset whose only pair is HealthGlobe at a constant 1. With one entry, a kill can never produce a resource, even though the loot data now defines the soul, the parts, the schematics and the runes, and sets their throw handles. So I'll add a CaveChest call after CaveShrine, so the chest is built in the same place as the other room pieces. For the charger, I'll build the drop list through a shared ResourceDrops helper. Kills and the chest should draw from one definition rather than each writing its own copy. I pass false and 1f; my reading is that false means "not a chest" and 1f is the chance.

I'll insert the health globe entry at index 0 so it still comes first and keeps its constant 1 chance. I also need to check how the dropper rolls the list, whether it picks one entry or every entry, so the globe is not crowded out. Tests should pin that a charger kill still drops a health globe and also drops a resource. They should also check that the Cave's chest exists and yields resources when opened.